The gas-cloud test in the station test suite spawns its deadly cloud on whatever free floor cell of the big room comes first. That cell may have a meeple standing on it, and the person in the cloud then changes what the test sees. The cloud should land on a cell nobody occupies, so the test checks the job behaviour only and gives the same result every run.

FreeCell picks the largest room and returns its first cell whose surrounding cells (radius 1 when roomy, 0 otherwise) have no item and all belong to that room. It never looks at meeples, so it can hand back a cell where one of meeple.meeps is standing. Most callers probably don't care, since they place furniture or similar. The gas test does care. It spawns "gas" at that cell and asserts there is exactly one job of role 8 at it. A meeple inside the deadly cloud could die or react, which probably changes the jobs or the later state. That makes the test depend on where people happen to be standing.

I'll add an optional unmanned flag, default false, so every existing caller behaves as before. When the flag is set, FreeCell also rejects any cell where some meeple's p equals the candidate. I'm not writing a separate helper, because the room-and-item filter is the same. The gas test will call FreeCell(false, true). It becomes non-roomy instead of the radius-1 check it used before, and adds the unmanned condition. I only check the centre cell for meeples, not the cells around it; if gas spreads within the two frames, that may still matter. First() throws if no cell qualifies, which is acceptable in a test setup.